Several things go wrong around the ink overlay on web pages. Sorting rectangles that overlap gives an unstable order and can make the sort throw. If the embedded web browser cannot be created, the page setup goes on and crashes on a null browser. Page capture sometimes stops too early or waits too long because request counts from the new page get wiped. Dragging selections or resizing columns leaks a GDI handle on each mouse event, so long sessions run out of handles. All four should be fixed so the overlay behaves reliably.

The rectangle comparer in the sort callback is broken. After its first checks, it returns -1 when ry.Top < rx.Bottom and 1 when rx.Top < ry.Bottom, and does the same with Left and Right. For two rectangles that overlap vertically, both compare(x, y) and compare(y, x) can return -1. That is not a valid ordering, so the sort can produce an arbitrary order or fail with an inconsistent-comparer error. I want a plain reading order instead: compare the Top values first, then the Left values, and fall through to the existing equal result. That is antisymmetric and transitive, and it still puts higher items first and, on the same row, left items first. A test should sort overlapping rectangles, check that compare(x, y) equals -compare(y, x) for overlapping pairs, and check that the sort does not throw.

In the web setup path, the browser is created inside a try whose catch swallows the exception. Execution then reaches fWebBrowser.Size and fWebBrowser.Navigate, so a failed creation turns into a NullReferenceException. The smallest fix is to return from the catch when fWebBrowser is still null. I keep the catch silent otherwise, because a failure that still leaves a browser should carry on as before.

The existing comment says the counters are reset so that WebTimer_Tick waits for HttpHandler to report the new page's requests. But Navigate runs before fPendingRequests and fTicks are reset. Requests that navigation starts can be counted and then wiped, so the pending count can drop below zero or finish early. I move the reset before Navigate and wrap it in lock (this). That way it does not interleave with handler callbacks that probably run on another thread. I still need to check that HttpHandler and WebTimer_Tick update and read these fields under the same lock, or the lock here does nothing. Timer start stays after Navigate.

Several mouse handlers call CreateGraphics only to read DpiX and DpiY, or to get an HDC for DrawFocusRect, and never dispose the Graphics. These run on every move, so the GDI handles pile up. I dispose each one once it is no longer needed. In the element-from-point path, I dispose before elementFromPoint, since only the DPI-scaled point is used after that. In the column-size path, I dispose after ReleaseHdc. A using block would be tidier, but these blocks are long, and disposing at the end keeps the control flow the same. The selection-creation path is different: it can throw, and the catch falls back to a point selection. There g is declared inside the try, so a finally block cannot reach it. I move the declaration above the try and dispose in a finally.

Leaks are hard to pin down in a unit test. A check on the process GDI object count over many simulated moves would catch them coming back. The browser-null path can be tested by forcing creation to fail and checking that setup returns quietly.